When an M2T recording ends in a cut-off last packet, the progress bar's maximum counts only whole 188-byte packets. The scan still steps a full packet past the cut one, so progress can run past its maximum. The maximum should count the partial packet too, and a test should cover this.

DateCodeSub sets Fortschrittsbalken.Maximum to Int(length / 188), which counts only whole packets. The scan, however, advances a whole packet at a time and also visits a trailing partial packet that starts at a packet boundary. For a file of 1,880,100 bytes the maximum is 10,000, but the scan makes one more step. That probably pushes Value past Maximum, and a ProgressBar throws in that case. Rounding up with Math.Ceiling makes the maximum 10,001 for that length and still gives 10,000 for an exact multiple. I prefer this to clamping Value at each step, because the bar then still shows the real count.

The existing import test writes a valid clip. I want to append 100 bytes to it whose first byte is 71, which is the 0x47 sync byte, so the cut packet looks like a real packet start and the scan goes into it. The test should confirm that the import still succeeds with the same date, time and camera data, and that the empty file is still counted without an info packet. I still need to check how the scan handles a partial packet it reads into, so it does not fail on the short read.